The game scene built from code has no scenery. The scene file had a scrolling far background, a row of moons, a pillar that jumps ahead of the player, flickering torches, a wall light that should go out and switch to a plain material when `karui` is 1, background walls laid down on each dash, and HUD extras: a tap icon, a sample gauge, an fps readout and a dash icon. None of these objects exist today, so their scripts never run and nothing tests them. The built scene should include all of them, set up the way the scene file sets them up.

Right now this builder covers only the end of a run: pause, the continue offer, game over, the tally, retry, menu and share. It ends by wiring the `AdMobManger` and starting the game-over clip, which plays OverSE, then ActiveScore, then starts the tally. Nothing anywhere creates `backscroller`, `moonscreenManager`, `posichanger`, `imageact`, `lightanim`, `light_removwe`, `mtrlchanger`, `generator` or the HUD components. Those scripts are probably fine. They are simply never put into the scene.

I'll add one scenery step, called from the existing builder once the pause objects are in place. That method already has the `hud` transform, which the tap icon, gauge, fps text and dash icon need as their parent. A separate builder would mean passing the HUD through a second entry point, and this is a small amount of setup. The two wall prefabs are larger, so each gets its own helper. The upper wall gets `back_swaper`, `back_fliper`, a crack chooser and a `backgene` holding a rune prefab. The lower wall gets `zimen_swaper`, `zimen_act` for moss, and `zimen_spark`. Both come back through `Make.Prefab`, so the generator clones them and never touches the originals.

The far background's speed is in a private field, `xspped`. The name is odd, but it is what the component declares. I could make the field public, but that means editing a gameplay script only so the scene can be built. A small reflection setter using instance and non-public flags does what the scene file did, which is set an inspector field. If the name is ever wrong, `GetField` returns null and the call throws straight away. That is the failure I'd want.

A few details need care. The wall generator is parented to the object tagged MainCamera, so the camera has to exist before this step runs. I still need to confirm it is built earlier. The generator sits at local (2.88, 0, 10), just past the right edge of the view. The upper wall container sits at y 1.6. The pillar uses `genkai` -0.9 and `kaisi` 3.2. The three moons are spaced 2.4 apart at height 1 with speed 0.5. The rune gets `dest` set so it deactivates after its three frames instead of staying lit. The wall light's material swap needs two distinguishable materials, so I'll name them "lit" and "plain". That lets a check read back which one is active.

The torch needs a real `Light` as `hikari` for `lightanim` to pulse between `lmin` 1 and `lmax` 3. `light_removwe` needs its own `Light` and `SpriteRenderer` to remove and recolour. The tap icon needs an `Image`, a `CanvasGroup` and `tapact` next to `uiimgact`. The fps recorder gets a text object under the HUD.

The test should cover the behaviour, not just that the objects exist. It sets `karui` to 1, waits, and checks that no `Light` is left on the wall light and its material reads "plain". After a wait and three dashes, the pillar should sit between 3 and 3.2 ahead of the player. Both wall containers should hold three children, some rune should be active, and the torch intensity should be above 1. After a further wait, no rune should still be active, the moon should have moved right from where it started, and the fps text should begin with "fps:".